Several public and internal names in the XML parser are misspelled. The completion delegate is spelled "Comlete", a parameter is spelled "aTagARray", and the Android callback proxy class is spelled "XMlParsingCallback". Subscribers elsewhere have to type these typos, which makes the API awkward to use and easy to get wrong. The names should be spelled correctly, and parsing behaviour should not change.

Right now XmlParser declares the delegate XmlParsingComlete with parameters aTagARray and aElementArray, and mParsingEvent is typed on that delegate. The fetch method builds a new XMlParsingCallback, an AndroidJavaProxy bound to the Java interface com.outsource.alerthandler.IXmlParsingCompleted, and passes it to FetchXmlAndParse. I am renaming the delegate to XmlParsingComplete, the parameter to aTagArray, and the nested class to XmlParsingCallback. The code comment that mentions the callback class gets the same fix. The Java interface string and the "FetchXmlAndParse" method name have to stay exactly as they are, because they name things on the native side. Only the C# identifiers are mine to rename.

Because the delegate is public, every subscriber that names the delegate type breaks at compile time until it is updated. ZneGifLoader builds new XmlParser.XmlParsingComlete(...), so that reference needs changing in the same sweep, and I should look for any other subscribers. Renaming the nested proxy class is safe across the bridge, since the JNI side only sees the interface name. The parameter rename only matters to callers using named arguments, which is unlikely. I am leaving the missing null check before raising the event alone. A useful test is an Android build that still receives completed() and fires mParsingEvent to a handler attached through the new delegate name.